The XML helpers in GarlaRen carry needless ceremony. SerializeToString keeps a temporary result variable that is set inside nested using blocks and returned afterwards. SaveVideoOptions declares its XmlDeclaration on one line and assigns it on the next. The code should read more directly, with no change in behaviour.

SerializeToString opens a StringWriter and wraps it in an XmlTextWriter. It writes the document and copies stringWriter.ToString() into a local declared outside both using blocks, then returns that local after the writers are disposed. Returning straight from inside the inner using does the same thing. The string is built before Dispose runs, and the using blocks still close both writers when the method exits through return. So the result variable and the trailing return can go. One ordering detail stays the same: ToString is called before the XmlTextWriter is disposed, just as now. Any buffered output is therefore handled the same way either way.

In SaveVideoOptions, the separate declaration of xmldecl followed by its assignment from CreateXmlDeclaration("1.0", "UTF-8", null) folds into one initialized declaration. Nothing else in the file needs to change. A test can serialize a small document and check that the string matches what the current code returns. It can also check that the saved video options still begin with the same XML declaration before the zalrelin_videooptions root.